The shared delete logic in our list base class always deletes every selected item. Some lists need to leave out certain selected items, for example ones that must not be deleted, while still deleting the rest. Derived lists need a way to narrow the selection before deletion runs. Only the items actually deleted should then have their views updated afterwards. Lists that do nothing special should behave exactly as today.

Today the delete path calls DeleteEntities(GetEntityIds()). GetEntityIds finds the entity key, which is the property marked [Key] or else Id, and reads it from every entry in DeletedViews. The loop then calls UpdateEntityView on DeletedViews.ToList(). Nothing between the selection and the business call lets a subclass remove items. Overriding GetEntityIds would only change the ids. The update loop would still touch views that were never deleted, so the filtering has to happen on the views themselves, and one filtered list has to feed both the ids and the update loop.

So I'll add a protected virtual hook that takes the views asked for and returns the ones to delete. By default it returns its input. I'll split the key lookup into a private static overload that takes any set of views. The existing protected GetEntityIds() keeps its current meaning over DeletedViews, so derived classes calling it are unaffected. One edge case still needs a look: if the filter returns an empty list, DeleteEntities gets an empty id list, and how the services handle that probably needs checking. A test should pin down three things: a filtering override sends only the kept ids, only the kept views get UpdateEntityView, and the default deletes everything selected.